When the app starts, the render theme factory gets no themes folder, so compiling a map has no render themes to use unless something sets the folder by hand. The app should have a standard render themes folder under its home directory. That folder should exist and be registered with the factory at startup.

Right now QvxApp's startup creates HomeDir, DbRoot, MapsRoot and the other folders, builds DatabaseFactory, and then passes RenderThemeFactory.GetRenderTheme into the MarkStyleFactory. It never calls RenderThemeFactory.Initialise, so the factory has no folder. The compile test works around this. It makes a "Renderthemes" directory under HomeDir itself and calls Initialise("default", themes) on the UI thread, and a comment says why. That means the real app path is not being tested. I'll add a RenderThemesDir property next to TempDir and include it in the loop that creates the directories. Then I'll call Initialise with Settings.Maps.DefaultRenderThemeName and that folder before StyleFactory is built, so anything that fetches a theme later finds a factory that is already set up.

I'm using the configured default name rather than the hard-coded "default" the test used. That keeps startup in line with user settings. The test should then use QvxApp.RenderThemesDir directly and drop both its own directory creation and the manual Initialise. That way it checks that startup alone makes the theme XML written into that folder reach the compiler. Whether Initialise is safe to call before the theme files exist probably needs a look.